When the game context is built in code, the player dress controller comes up without the skinned-mesh cloth particle effect that the scene would normally give it. Dressing effects are missing in that setup. Tests currently have to patch the prefab in by hand on every new game.

Right now the bootstrap adds GamePlayerDressController to the controllers object and binds it straight away. Its skinnedParticleEffectPrefab field stays empty, so any code that spawns the cloth effect finds nothing. The home tests work around this: NewGame issues a "set" command that fills the field from the resource "Tallenor SkinnedMesh ParticleEffect". That means every harness or entry point has to know about the gap and repeat the fix.

I would rather the bootstrap do what the scene does. I'll keep the component in a local, assign the field with Resources.Load<GameObject> of that same name, and only then bind it, so anything receiving the binding sees a configured controller. I'll leave a comment pointing to GameCharacterController, where the name comes from. If the resource is missing, Resources.Load returns null and we are no worse off than today. The test helper can then drop its set command and just return a new Play. A test should confirm that a fresh game's dress controller has a non-null prefab without any manual setup.